The capability interfaces used by the Measurements.Ordering entry types (IMeasurable, IOrderable, IDescribed, ITimed, ISampled, IIndexed) live under an unreadable namespace name. Anyone reading or implementing these entries can't tell what that namespace means. They should sit under a clear, readable namespace, with ordering behaviour unchanged.

Every entry type names these interfaces through the namespace x66f37fc028f763fc. That includes WeightedEntry, SimpleEntryBase, OrderedEntryBase and the other entries. The same prefix also appears in System.IComparable<x66f37fc028f763fc.IOrderable> and in the CompareTo signatures on both bases. The name is unclear and conveys nothing, while the sibling contracts already read well as Contracts.IPersistable and Contracts.ITagged. I'll rename the namespace to Capabilities and keep the references fully qualified, matching the Contracts style. A using alias would only hide the odd name, and a using directive would make these long base lists inconsistent with the rest.

WeightedEntry only needs its base list rewritten. It restates interfaces it already inherits from SimpleEntryBase, and I'll leave that redundancy alone. The namespace declaration where the interfaces are defined, and any other callers, still need a look so nothing refers to the old name. The key check is that the project compiles. CompareTo(Capabilities.IOrderable) must still implement IComparable<Capabilities.IOrderable> on both bases, and a test should pin down that ordering results are identical before and after, including the cross-hierarchy type-name fallback.